The native core's price server behind the Tt provider is simulated on SimMarket, but price subscriptions give it no way to reach the managed object that asked for them. It cannot send inside-market or depth updates back to that subscriber. Contract price subscriptions should deliver their updates to the object that started them.

Right now StartImpl calls NativeModule.SubscribeContract with only the native contract pointer, the observer pointer from m_contractObserver.GetPointer(), the PriceData setting cast to int, and the DeliverTTCalculatedImpliedPrices flag. stop() calls UnsubscribeContract with just the contract and observer pointers. The simulated core runs in managed code. It probably cannot turn those raw pointers back into the subscriber it has to call. The other entry points are getting the same treatment: time and sales subscription, the login call and contract lookup now take the calling object. So I am passing `this` as the first argument here too. That matches them and gives the core a managed handle. Rebuilding a pointer-to-object map inside the core is the alternative, and I'd rather avoid it.

The unsubscribe call has to pass the same `this` that subscribe did, so the core can find the pairing and drop it. stop() still does nothing when m_pContract is null. The NativeModule signatures for both calls need to change to match, and that still needs a look. A test should subscribe, check that price updates reach this subscriber, then stop and check that they stop arriving.